Two problems with the MBO price map's event badges and storm control.

First, B2 badges can be misleading. Bt2 orders that arrive while the map or its badges are not being drawn are only noticed once drawing resumes. They then show as fresh B2 badges for 3 s, even though they may be old. A B2 badge should only ever mark a bt2 order that really arrived in the last 3 s.

Second, clicking the storm-mode button while the map settings window is open is undone when that window's Apply is pressed. The click should stick.

Today `V6IMapD42EventBadges` does two jobs at once. It first adds MBO pulse badges. Then it picks up the current `V410MarksView()` snapshot, and if that view differs from `v6iMapD42NotedView`, it stamps each new bt2 mark with the current time into the `v6iMapD42Seen` / `v6iMapD42SeenAt` ring. Finally it walks back through that ring to add up to 3 B2 badges within `V6D42B2WindowMs`. The "seen at" time is really "the first time this function ran after the mark appeared". The function only runs when the badges are being built, so while the map is hidden (for example under the storm guard's HIDE mode) no marks are noted. When drawing resumes, a backlog of old bt2 marks is stamped with the current time and passes the window check as if it were new.

The cure is to separate noting from drawing. I'll move the snapshot-and-stamp block into its own method, `V6IMapD42NoteMarks`, and call it from OnRender on every frame, whatever the map or badges are doing. The badge method keeps only the ring walk: it stops at a null slot or once `now - v6iMapD42SeenAt[j]` exceeds the window, and skips marks under the B2MIN volume or with a price that isn't positive. Stamping a mark with a receive time inside the marks view itself would also work, but that reaches into other code. Noting marks every frame keeps the change local, and the cost is small because the work only happens when the view object changes. The comment on the badge method should then say the 3 s count from the frame that first saw a mark, not from when the map did.

In the render loop I'll put the call inside the existing try block that guards `V53RenderFlowBook`, ahead of the `V400ShowDom` check, so it runs even when the book isn't shown. One catch: a throw from noting would skip the flow-book render for that frame, though it would still be counted by `V410CountError`. The noting code is simple, so I accept this, but it's worth keeping in mind.

The storm button is a separate fix. The click cycles `V6D42_STORM` through 0..2 via `V6IMapD42Set`. If the settings window (`v6iD42Win`) is open, its radio group still shows the old mode, and Apply probably writes the radios back and reverts the click. So after cycling, when the window is open, I'll check the radio at index `V6IMapD42Rt(V6D42_STORM)` in `v6iD42StormRadios`. This stays inside the existing try/catch that logs to "d42_storm_button".

Tests should cover three cases. With the map hidden, let bt2 marks arrive, wait past 3 s, then show the map: no B2 badges should appear for those marks. A bt2 mark arriving while the map is visible should show a badge for about 3 s and at most three at a time. Finally, clicking the storm button with the settings window open and then pressing Apply should keep the clicked mode.